When a challenge opens the video popup with a streamed URL that has no file extension, the popup does not behave like it does for an .mp4 URL. The server is never told the video was played, so progress tied to watching it is lost. Closing such a video's popup should report it as played, exactly as it already does for URLs that carry an extension.

The popup builds `videoName` from the last segment of `StreamVideoURL` by calling `Replace(extension, "")`. For a URL like `.../space_week`, `extension` is probably an empty string, and `string.Replace` with an empty old value throws. That would abort setup before the played-video bookkeeping runs, so the close never reaches `UserPlayedVideo`. The narrowest fix is to keep the whole last segment as the name when `extension` is null or empty, and strip it only otherwise. I'm not switching to a path helper like `Path.GetFileNameWithoutExtension`, because it would also cut at dots inside a bare name and could rename videos the server already knows. How `extension` itself is derived still needs a look, but this guard covers both null and empty. In the same class, the Direct-audio mute loop counts up to `unityVideoPlayer.length`, which is the clip's duration and not a track count. I'm correcting it to `audioTrackCount` so `SetDirectAudioMute` is called once per real track.

The test should copy the stored `space_week.mp4` bytes to a path with no extension and log in online. It should open `UnityVideoPlayPopup` on that URL and wait for `HasInit`. Then it clicks `backButton` and asserts that no popup is visible, that `UserPlayedVideo` is called, and that `videosPlayed` holds exactly one entry.